When the program crashes on an exception that no code catches, the `UnhandledErr` flag is never set and nothing is written to the exception log. The cause is lost. Such errors should be flagged and logged before the process ends, so crashes can be diagnosed afterwards.

Today `ErrHnd` has the `UnhandledErr` flag and the `RecErr` overloads, which write to the exceptions log folder through `LogTools`. Nothing is attached to the app domain's unhandled-exception event, though. An exception that escapes every catch ends the process without a log entry, and the flag stays false.

I'll give `ErrHnd` an internal handler with the `UnhandledExceptionEventHandler` signature. It sets the flag, then passes the exception to `RecErr` with the tag "Unhandled". The flag is set first so it holds even if logging fails. The `ExceptionObject` property is typed as object and may not be an `Exception`, so I only log it when it is one.

The subscription goes in `AppsPreparation.Preparation`, since every program runs through it at startup. Preparation can run more than once, for instance across tests, so I unsubscribe before subscribing to avoid a double registration. A test should check that each exception is logged exactly once and that the flag gets set.